On the main menu's save-slot screen, clicking Back should return to the "press start" title and stay there. Right now the same click also counts as "any key pressed" on the title, so the title immediately jumps back into save-slot selection. Back becomes a dead end.

In the press-start state, Escape opens the settings. Otherwise, any `im.mAnyKeyPressed` clears the flag and calls `state_Set(STATE_CHOOSEGAMESAVE)`. A mouse click on a GUI button probably also raises `mAnyKeyPressed`. When Back moves the window to STATE_PRESSSTART, the same input then reads as "press any key" on the title, either that frame or the next. That bounces the window straight back to choosing a save.

The input manager already has `mGUIClickedThisFrame`, so I'll make the title's any-key branch ignore presses while that is set. That is broader than clearing `mAnyKeyPressed` inside the Back handler, and it covers any other GUI click landing on the title as well. Real keypresses and clicks on empty space still advance the title, and the Escape branch is untouched.

The test should click Back (at 190,80) after the delete flow, wait a few frames, and assert that `mCurrentState` is still STATE_PRESSSTART and that the error log is empty.